The level-loading code keeps the loaded level prefab in a variable named `o2`. The name says nothing about what it holds, which makes the mode selection, the fallback loop and the final instantiation harder to follow than they should be. Give that variable a name that says what it is, and leave level-loading behaviour exactly as it is now.

Right now the method reads `mode_level` from PlayerPrefs and loads a prefab from the easy, medium, hard or levelpkg folder into `o2`. If that comes back null, a while loop tries the shared `Level/Level_` path using either a random id from `Random.Range(1, 100)` or `PrefsUtils.CurrentLevelId`. It then stores the id in `CurrentLevelId` and instantiates `o2` into `curLv`. The value is always a prefab returned by `Resources.Load<GameObject>`, and it is only used to be instantiated, so `prefab` is the accurate name. I'm renaming the local everywhere it appears: the declaration, the four branch assignments, the loop condition, the assignment inside the loop, and the `Instantiate` call. The lines around it stay as they are.

The comment above the loop already notes that a stored id with no prefab never ends. That hang needs its own fix and a separate look. Bundling it into a rename would make this step harder to review, so I'm keeping this change purely a rename. The variable is local, so nothing outside the method refers to it. For a test, the point to pin down is that each mode value still resolves to the same resource path, the fallback still writes the loaded id to `CurrentLevelId`, and `curLv` is still instantiated from the loaded prefab. In other words, the behaviour before and after should be identical.